The two line-clear routines in BubbleManager track the cell of a bomb bubble (a non-ranged Color34 or Color35) hit along the line in a local called `_indexs`. That name is plural, though it holds a single cell. Its leading underscore also matches the class's fields, such as `_grid` and `_shooter`, so it reads like shared state rather than a local. Anyone reading or changing the bomb-chaining logic has to work out what it means. I want the local named so its purpose is obvious, with no change to gameplay behaviour.

There are two routines that work the same way. The first sweeps one or more lines out from a start cell. It accounts for even rows having 11 columns and odd rows 10, and it uses `colNum` to check cells in neighbouring rows against the right width. The second sweeps a single row horizontally from `startIndex`, stepping `index_x`, after spawning `RightToLeftPrefab` at the starting bubble. In both, when the sweep meets a bubble whose type is Color34 or Color35 and whose `isRanged` is false, the code sets `isboom` to true and writes that cell into `_indexs`. Once the sweep ends, if `isboom` is set, it passes that cell to `CheckEffectByIndex`, and in either case it then clears `_shooter`.

The trouble is only the name. `_indexs` suggests a collection, but it is one `Index`, and each new assignment replaces the last. The underscore prefix is the convention this class uses for members like `_grid` and `_shooter`. A reader scanning the chained-explosion path could easily take it for a field. They might then assume it carries over between calls or is shared between the two routines, and neither is true. Both routines declare it locally, starting at `new Index(0, 0)`.

I'm going to rename it to `boomIndex` in both methods. That pairs it with the `isboom` flag it sits beside, and it says plainly that this is the cell handed to the boom effect. I'm not folding the flag and the index into one nullable value, and I'm not collecting every hit into a list. Either would be a reasonable cleanup, but both touch control flow, and a list would change which bombs get triggered. This task is about readability only. Likewise, the same five-line check is repeated in every direction branch and could be pulled into a helper. That is a separate refactor and would make this rename harder to review.

Because it is purely a rename, every assignment and the final `CheckEffectByIndex` call must stay the same apart from the identifier. In the first method there are eight direction branches that assign it, each with `new Index(line_x, line_y)`. In the second method there are two branches, each with `new Index(startIndex.row, index_x)`. All of these, plus the declaration and the final call in each method, need updating together. Missing one would either fail to compile or, worse, leave a stray reference to an outer name. The class is partial, so I still need to check its other parts for an existing member called `boomIndex` that the new local would shadow. Nothing outside these two methods refers to the local, so no other code should need editing.

On edge cases, the initial `Index(0, 0)` is only read when `isboom` is true. By then it has always been overwritten, so the default still never reaches `CheckEffectByIndex`. The behaviour when a sweep passes over more than one bomb bubble is unchanged as well: the last one written is the one passed on.

A test should confirm the rename has no effect. In each routine, a line containing a non-ranged Color34 or Color35 bubble should call `CheckEffectByIndex` exactly once, with that bubble's row and column. A line with no such bubble, or where the bubble's `isRanged` is true, should not call it. In every case `_shooter` should end up null.